Several enum comments in the company-API model file point to callers by opaque labels like "the 005 list" and "the 005 Tadbir class". They appear above the alias members of the transfer-method enum, NegashtMethod, the caller-name enum and the Tadbir method enum. Nobody reading the code knows what "005" means, so the comments mislead more than they explain. The comments should say plainly who uses those extra names, and behaviour must not change.

Right now several enums here carry extra members with comments tying them to "005". There is ViewData = 106 and SendData = 107 in the first enum, and AddDocToSanad = 3 in NegashtMethod. There is person_getpersons = 6 and invoice_save_warehouse_receipt = 7 in the caller-name enum. The Tadbir enum has its aliases such as InitializeWarehouseInOutForTadbir = InitializeResid. The label "005" is unclear and gives a reader nothing to act on. The same wording shows up across the shared enums and constant classes that change alongside this file. What these comments really mean is that some company classes or callers use these names. So I am rewording them to say that directly: "the company classes add", "the callers use", "the Tadbir class uses". I'm keeping the note that the Tadbir class writes its names with nameof, since that explains why the aliases must exist.

I am touching comments only. Every member name, explicit value and alias stays exactly as it is, so serialized values and nameof results cannot shift. Renaming or consolidating the aliases would be a behavioural change and is out of scope. Where several enums in other files had both "005" and "003" groups, I need two distinct phrasings ("some callers" and "other callers") so the groups stay separate. Here each enum has only one such group, so a single phrasing is enough. A build is the only real check. It is worth a quick search afterwards for any remaining "005" or "003" mentions in comments.